Two test classes each carry their own identical copy of the logic that waits until a window's own loop is running, runs a step on it, records the step's failure, and closes the window. That duplication should go: one shared version both use, so a fix lands in one place.

Today both test classes define a private Step that starts a 50 ms WinForms Timer. On each tick it scans Application.OpenForms. Any other visible modal form resets nCalm to -1, and it takes three calm ticks in a row before it stops and disposes the timer, runs the action, and closes the window. That wait matters: if a message box opened by Load is still up, closing the window would dispose it before ShowDialog's loop starts. The only difference between the copies is that each stores the caught exception in its own s_error.

I'll move this into TestEnv as a public static Later<T> built on the existing On<T>. Each class keeps its own s_error, so instead of assigning a field directly the helper takes an Action<Exception> fail. Each class's private Later then shrinks to a one-liner passing ex => s_error = ex. The calm-tick logic and the close after the step stay exactly as they are. Existing tests that drive windows which open message boxes from Load should still pass unchanged. It's also worth checking that a throwing step still reaches s_error and that the window still closes afterwards.